When the sync service is installed and started by the Windows service control manager, it never actually registers as a service. Main always runs the console debug path and blocks forever. It should behave as a real Windows service in that case, while running from a console or under Mono should keep working as it does now.

Right now Main logs the startup banner, creates a RentatoAnywhereLDAPSyncService, calls OnDebug and then sleeps with Thread.Sleep(-1). That sleep never returns, so the ServiceBase.Run call after it can never be reached. The comment above Main even says so. Under the service control manager the process never hands itself to the SCM, so the service probably never reports as started. I still want console mode for interactive debugging. Mono's ServiceBase.Run does not run services, so Mono still needs the OnDebug path too.

I'll put the debug block behind a condition: Environment.UserInteractive, or an OSVersion.Platform other than Win32NT. Only a non-interactive process on Windows NT falls through to ServiceBase.Run. I'm choosing runtime detection over a build-time switch because one binary has to serve all three cases. A test or manual check should cover three things: starting from a console still blocks in debug mode, starting under Mono still does, and starting via the SCM reaches ServiceBase.Run. I'll also rewrite the doc comment on Main to describe the new behaviour.